The shared database helper that runs SQL statements without reading results is misspelled ExectueNonQuery, and that typo is repeated at every call site across the database classes. It should be spelled ExecuteNonQuery so the code reads correctly and is easier to search and maintain.

In this class, ClearDatabase and CreateTables hand their SQL strings to the inherited protected helper ExectueNonQuery. That helper only wraps an SQLiteCommand on m_dbConnection and calls its ExecuteNonQuery. The name is a typo, and it is part of the base class interface, so every derived class has picked it up: the waypoint, node and edge table setup here, and the gate, runway and helipad clearing and dropping elsewhere. I want the correct name. I also want no alias and no leftover forwarding method, because those would keep the bad spelling alive.

Since the method is protected, renaming it in the base classes breaks every derived caller at compile time until that caller is updated. The compiler therefore finds any call site I miss. I will rename the definitions and all the call sites together, including BeginTransaction and CommitTransaction. Behaviour does not change. A build that compiles cleanly is the real test, and it is worth confirming that table creation and clearing still run against a fresh SQLite file.